In the online two-player game, the heroine that plays is not always the one shown on the pick screen. When a player owns only some heroines, the choice follows the position in their owned list, not the heroine's own id. During the match the speech bubbles are swapped: a "danger" line shows the success bubble, and a success line shows the danger bubble. The single-player pick has the same mix-up. Each side should play the heroine it shows, and each bubble should match what the speech controller asks for.

Today the left and right handlers in SelectDoubleScript (and the blue ones in SelectSingleScript) set GlobleData.blueCharacter or redCharacter to (Character)currentFaceId. That is an index into haveInt, the owned avatars. It only lines up with the Character enum when the owned list runs in order from 1001 with none skipped. The face is drawn from haveInt[index], so the right value is haveInt[index] - 1001, the same id the face uses. This also holds on wrap-around, where the index resets to 0 or moves to the end. In SpeakManager, the dangerous handler calls Show(success) and the success handler calls Show(dangerous), so the two are crossed. I will swap them back. In SpeakController, the non-single red check tests redState against NormalRed && SuccessRed, which can never be true. It should be ||, which probably matches what the blue side does, but I still need to check that.

For the test, I want the real scenes running in this process. MatchTests already registers the scenes once and has a frame-stepping Until, so I will make those internal and rename Register to InProcess. The test sets the mode online with owned avatars 1001 and 1003. It clicks Blue/Right and Red/Left, so both sides land on 1003, which is index 1 of the owned list. With the old index cast, that picks the heroine for 1002. The test waits for MainDouble and for both Victoria speakers, and adds an AudioManager so the sound calls have a source. It then fires the blue danger line and the red success line. It checks that the requested bubble sits at x 0 and the other at 100, which is probably how Show and hide place them.